The bomb test only checks that the enemy right under the blast dies. It never shows that an enemy far away survives, so an explosion that kills everything would still pass. Add that check. Also stop copying the O and F shortcuts into every test class.

Right now the bomb test spawns one foe, drops the projectile from O.enemywarmizrak's CannonController just above it, waits 0.2 seconds, and asserts that foe.canli is false and that an "explo(Clone)" exists. That proves damage happens. It says nothing about reach. If the blast killed every enemy on the field, the test would still pass. So I'll instantiate a second enemy from O.enemy at the spawn point farthest from the first foe, chosen by sorting Scenes.SpawnPoints by distance and taking the last. Then I'll assert far.canli is still true. Picking the farthest point gives the widest gap the map allows, and it avoids a hard-coded position.

The test also has to be sure the second enemy doesn't upset the later Until(() => Foe() != null) wait. Foe() probably finds any live enemy, so that deserves a look.

Separately, both GameTests and RuleTests declare the same static O and F accessors. I'll move them into the Play base class as protected static and remove the copies.